Two ink brushes build wrong meshes. With particle ink, a fractional amount multiplier such as 2.5 makes a point's particle copies land on its neighbours' slots, and whole points get skipped. A stroke point far enough out can also make the mesh try to grow past its vertex cap instead of just leaving that particle out. With strip ink, a stroke that starts as a single dot and then grows keeps the dot's old triangles. Live and saved strokes should look exactly like what was drawn.

In ParticlesMesh, AddQuad currently advances _currentIndex, and AddNewPoints loops until _currentIndex reaches the segment length. When the multiplier is above 1, AddParticlesForPoint calls AddQuad once per copy, so one point eats several indices and later points are never added. _currentIndex is also not reset at the start of each segment in SetLinePoints. The copy loop runs while i is below the multiplier, which is three times for 2.5. getPointIndex, however, strides by FloorToInt, which is two quads. So the third copy writes over the next point's first quad. I'll move the increment to once per point and stride by CeilToInt so the stride matches the number of copies. In AddPoint, the while loop keeps calling DoubleBufferSize for as long as i is at or above _vertexCount. Once _vertexCount is 65000, it probably cannot grow any further, so I'll drop the quad at that point rather than keep looping.

In StripMesh, _indices past _maxindex can still hold entries from a longer earlier build of the last segment. A dot is the usual case. Those entries then go into _mesh.triangles. I'll clear that tail before the triangles are assigned.

The tests need to pin all of this down. For a multiplier of 0, the `Random.value < 0` check never passes, so every vertex should be zero. Saving a point with relativeIndex 16250 should then leave the vertex count at 256, since no index is ever computed. For 2.5, each recorded point's twelve vertices, at relativeIndex times 12 plus q, should carry the point's position and creationTime. The same far point needs index 195000, so its quads are dropped and the count stops at 65000. For strips, the test moves a touch twice so the stroke goes from a dot to a line. The live mesh's triangles should then equal those of a stroke rebuilt through SetLinePoints.